Log data of the AIMMS profile type cannot be loaded back through the repository as JSON. It should load the same way Micronair log data already does. ActivePolys profiles should also be returned with the other directly typed profile types, so that both kinds can be read back after being logged.

Today the repository's switch on E_LogSettingProfileType has a dedicated branch for Micronair that calls LoadMicronairLogData(logDataId) and serializes the result with ToJson. It also has a grouped branch (Abscisa, Altitude, Bubble, SpeedFPS, Timecode, User and others) that returns profiles directly as T with no JSON round trip, dropping items that are not T. AIMMSData has no branch. The plugin service now queues AIMMS data for writing, so reads need a matching path. I'll add an AIMMSData case that mirrors the Micronair one, using a LoadAIMMSLogData loader that probably has to be written alongside LoadMicronairLogData. I'll also add ActivePolys to the grouped list rather than give it its own loader, because its profiles are filtered by type like the others there.

The enum has members being renamed elsewhere (Swathing, SwathChange, SwathSetting, SwathData). I still need to check that nothing else in this switch uses a renamed label. Tests should cover an AIMMSData request returning the JSON of the loaded log data, and an ActivePolys request returning only items of type T.